Starting a channel on a plus device (BTS85) through the client does not yet work end to end, and nothing checks that it does. When I pick one channel and send it a step list, only that channel should receive the steps and start under a test ID. The client should then report a successful start carrying that test ID and the channel, and the channel should show as running with the device's live values. Plus devices must be as usable as the others.

Today `Channel.Dev` is a plain auto-property. `Device` is apparently itself a `Channel`, and a device's own entry in the channel lists never gets `Dev` set. Any start or confirmation path that goes from a channel to its owning device through `chl.Dev` therefore gets null for that entry. That path probably includes the plus start/confirm handling, which would keep the start from being confirmed or matched back to its channels. I could assign `Dev = this` wherever a device is built, but that means finding every construction site and keeping them in line. Instead I'll make the getter return the stored value, or the channel itself when it is a `Device`. An explicitly set device still wins, and ordinary channels behave as before. I still need to check the plus start and confirm code in the client and the test server so that the BTS85 test ID, steps and live data really flow.

The new test pins down the whole path. It creates a BTS85 device and looks up the channel at 7/0/2. It sends `Steps()` and waits for both `successSendStart` and `IsRunning`. It checks that 0x70002 is running and 0x70001 is untouched, and that the steps arrive as cc_chg, rest, end. The confirmation must have result 0, the test server's test ID in `Msg1`, and only channel 2 in `Msg2`. Live data must show 36000 volts, 500 current and step type cc_chg.